Every kind of response part has to re-declare which question it belongs to, even though that is always the question its owning response targets. The base constructor also insists on an indexed read-only list of object entity scopes, which forces callers to materialise collections they already hold as sequences. The scope description text needs to build reliably too. I want response parts simpler to define and construct.

ResponsePart declares OwnerQuestion as abstract, so each subclass must supply it. A response part always has an OwnerResponse, and that response's TargetQuestion is the natural answer, so I am giving the base a virtual default that returns OwnerResponse.TargetQuestion. I am keeping it virtual rather than sealed so a subclass with a more specific question type can still override it. The subclasses' own overrides probably become redundant and still need a look to see whether any return something other than the response's target question. The constructor takes IReadOnlyList<Entity>? for the entity scopes. Widening it to IEnumerable<Entity>? lets callers pass LINQ projections directly. The body must still leave ObjectEntityScopes with a usable Count, since the scope description reads ObjectEntityScopes.Count, so I need to check that it copies the sequence instead of keeping it as is. Any derived constructors that forward this argument also have to be checked.

In the scope description I call MakeList in its static form, DataConversion.MakeList(sequence, ", "), for both the entity names and the combined object strings. That keeps the output text as it is while not depending on extension-method resolution. Tests should check that each part's OwnerQuestion equals its response's TargetQuestion, and that the joined text stays unchanged.